The study-settings class in the ZaldeVia classes no longer builds against the current shared libraries. There are three problems. The time-zone conversion is called as an extension method on the stored Windows-style ID, and that form is no longer available. The print-study tree nodes are selected by a `PrintSurveyMethod` member that other print contributors no longer use. `ScriptMethods` now needs to resolve to the ZaldeVia module. The class should compile again and behave as before: the engine still gets the IANA time zone, and the study settings still print.

Today the serialisation path adds "time_zone" to the dictionary as `TimeZoneId.TimeZoneIdToIana()`. That is an extension-method call. The comment next to it says the stored ID is Windows-style and the engine expects IANA, so the converter has to stay the same and only the way it is called changes. I'll call `DateTimeHelpers.TimeZoneIdToIana(TimeZoneId)` directly. If the extension form was dropped, the static call probably still reaches the same helper. I should check that the helper also exists as a static method and that it handles an ID it doesn't recognise the same way it did before.

`GetTreeViewNodes` and `SetTreeViewNodes` only branch on `PrintSurveyMethod.SinglePreference`. The conditional-text class in the same namespace is moving from `TreeViewSetup` to `PrintSurveyMethod.Text`. I'll match that rather than keep a member that differs per class, because the print dialog probably passes one value to every contributor. Both methods have to change together. Otherwise Get would emit the "Study Settings" node while Set never consumes `colTreeViewNodes[0]`, and that would shift the node list for every later contributor. Other callers that still pass the old member need a look.

I'm also adding a `ScriptMethods` alias pointing at `BRASATEC.ZaldeVia.Modules.ScriptMethods`, the same alias the sibling files get, so the name doesn't clash with the scripting namespaces. A test should check two things. First, a known Windows ID serialises to the expected IANA string. Second, a Get/Set round trip with `PrintSurveyMethod.Text` returns the study-settings node and removes exactly that one node from the list.